The routine that turns a structure into a byte array sizes its result through a helper from the Borland.Delphi.Unsafe namespace, the only thing that unit still needs that namespace for. Sizing the byte array should go through the ordinary Delphi runtime, so the dependency can be dropped without changing the bytes produced.

Today the method allocates unmanaged memory of Marshal.SizeOf for the structure's type and marshals the structure into it. It then sets RESULT to what Tail.arraycopyex returns when given RESULT and that size, and copies the unmanaged bytes into RESULT. The Tail call is probably what ties the file to Borland.Delphi.Unsafe. Borland.Delphi.Units.System already offers SetBytesLength, which resizes a byte array in place through a ref parameter. That matches Delphi's SetLength on a TBytes and says what is meant more plainly than an array copy. So I switch to it and remove the using directive.

The edge cases stay where they are. Marshal.Copy still uses the null guard on RESULT's length, and FreeHGlobal still runs in the finally block. I need to confirm that SetBytesLength handles a null RESULT and returns an array of exactly the requested size. A test should round-trip a small struct and check both the length and the byte content.